Four gameplay bugs need fixing. If fever is started again after the ad refresh, it ends early. If the player drags while the orbit is still coasting from an earlier drag, the drag pays fewer spins than it should. A planet that is fully charged when the game quits comes back after relaunch without its full charge, so its payout is lost. The debug button that doubles the per-step value does not change what a tap actually pays. Each of these should behave as the player would expect, and tests should cover them.

I start with fever. When the ad refresh resets `SkillCategory.FeverStep`, it clears the fill images and sets the charge to full. It assumes fever has no coroutine to stop. That assumption is wrong: the duration routine from the first activation is probably still held in `skillDurationRoutines[3]`. When fever is started again, that old routine keeps running and switches fever off partway through the new run. I will stop that routine in the refresh branch, if it exists, so the new activation runs its full time. The test starts fever, refreshes it with the ad, starts it again, and then checks that it is still on after a long wait and off after a further one.

For the orbit, the inertia branch subtracts a negated term from `accumulateRotation` and `accumulateRotationForSound`, while `orbit.Rotate` uses the opposite sign. The drag code, by contrast, counts with the same sign as its rotation. So coasting moves the accumulator backwards, and a drag made during the coast first has to undo that before it pays any spins. I will count the inertia term with the same sign as the rotation. The test lets the orbit coast, starts a fresh drag, and checks the HP it earns.

For planets, `planetProcesses[index]` is set to 0 as soon as a planet becomes full. The saved progress is probably taken from this value, so after quitting and relaunching, the planet is no longer full. I will reset the progress only when the player collects the charge, just before `StarHpCreateRoutine` starts. The test uses a temporary PlayerPrefs file, quits, resets the engine, relaunches, and then checks both the "60/60" progress text and the payout from a click.

The debug button doubles `st_HpPerStepOriginal`. It then calls `RefreshPerStep`, which probably redraws the display from the existing processed value. I will call `FormulaDerivator.Calc_ProcessedStep` instead, so both the text and the HP from a tap reflect the doubled value.